HomeByMe platform tokens whose `exp` claim is a standard JWT numeric timestamp (seconds since 1970 UTC) are not handled. The expiry check only understands the compact `yyyyMMddTHHmmssZ` string form. Tokens with a numeric `exp` should be judged by their real expiry, so a valid token is not thrown away and an expired one is not kept. The existing string form must keep working.

Right now `isByMePlatformTokenExpired` decodes the payload and passes `jsonHBM["exp"]` to `DateTime.ParseExact` with the `yyyyMMddTHHmmssZ` format. A numeric `exp` is not a string, so that path probably throws. The caller then treats the token as expired, which is the same outcome as for malformed or expiry-less tokens. I will branch on the value's type. A string keeps the current parse. Anything else is cast to `long` and turned into a date with `DateTimeOffset.FromUnixTimeSeconds`. I take `LocalDateTime` because the comparison is still `exp < DateTime.Now`, and equal times still count as not expired. The other option is to switch the whole comparison to UTC, but that touches the string path, and I want to leave that path alone.

The tests need two cases: a numeric `exp` one hour ahead is not expired, and one hour behind is expired. The existing string-format tests move to `DateTime.UtcNow`, which matches the "Z" suffix in the format better. The "only.two" and `sub`-only tokens should still come back as expired.